The "words in days" task should start over once its allotted days have passed. Today, saved progress probably carries over even after a long absence, so a returning player resumes a stale count. After enough days, reopening the game should show the task back at zero.

Solving one level should raise WORDS_IN_DAYS progress to 1, and that value survives a restart with kept prefs. What probably goes wrong is the load path: it restores the saved progress and lastDate without checking whether the task's window has already expired, so the old count stays. I need to look at where profile tasks are loaded and make the reset happen there, on startup, rather than only while the game is running.

To test this I won't mock a clock. I'll use Play.EditSaved to move the saved lastDate back 8 days. The value looks like DateTime ticks, so the offset is 8 × 24 × 3600 × 10,000,000. Eight days is meant to exceed the task's span, though I should confirm that span. The test relies on tasks[0] being the words-in-days task, which is fragile if task order changes. It should check that progress is 1 before the edit and 0 after the restart, with NoErrors.